The enemy movement scripts are cluttered with redundant casts and extra parentheses: doubled brackets around component lookups, and float casts around literals and around expressions that already produce a float. This noise makes the iTween calls and the setup code harder to read and review. I want these scripts written in plain, idiomatic C# that stays consistent from script to script, with no change at all to how enemies move, rotate, scale or sound.

In this enemy script, Awake wraps the GameController lookup in an extra pair of parentheses. Start passes (float)1 as the "time" of the looping elastic RotateTo. everyStep builds its hash with (float)(defTimer - 0.05f) and adds "x" as (float)(rightOrLeft * oneStep). Right beside these, the ScaleUpdate call already passes defTimer - 0.05f with no cast, and the RotateTo passes "y" as the plain int 20. So the casts are not needed everywhere. I plan to drop the outer parentheses, write 1f for the literal, and pass the two expressions as they are. I am making the same kind of cleanup in the sibling movement scripts so they all read alike. I am not adding a helper or a shared hashtable builder, because that would change structure for no gain in behaviour.

The one real risk is the boxed type in the hashtable. If defTimer, rightOrLeft or oneStep is not float, dropping the cast puts an int or a double into the hash instead of a float. iTween probably normalises numeric arguments to float, since the untouched int "y" value apparently already works. I still need to check those field types and iTween's handling before I rely on that. The component cast and the literal change are purely cosmetic. A test, or a side-by-side run, should show that the movement step, the tween time of defTimer minus 0.05, and the looping rotation to y 20 all stay exactly the same.